The string table holds two entries for "flip" that differ only in capitalisation. One is used as a name among settings-like entries and the other as the MPlayer filter argument. I want a single entry for this word so the two cannot drift apart, while MPlayer still gets a lowercase "flip" filter.

Right now sConst040 is "Flip" and sits among entries like "Video", "Rotation", "Output" and "CommandLineParams", so it is probably a name or key. sConst202 is "flip" and sits next to "mirror" and the "," separator (sConst200). The converter code appends sConst202 to MPlayerHelperConv.ExtraArgs after the comma, and appends sConst224 to FFMpegConverter.ExtraArgs. The MPlayer filter needs lowercase "flip". I plan to change sConst040 to "flip", delete sConst202, and point the MPlayer branch at sConst040. The FFmpeg side keeps using sConst224 and is unaffected.

The risk is every other reader of sConst040, which will now get lowercase. If it is a persisted key or is compared case-sensitively, existing saved data written with "Flip" may stop matching. I still need to check those uses. A test should check that MPlayer's extra args contain ",flip" with lowercase, and that whatever reads or writes the sConst040 name still round-trips.